On the opportunity form, changing a won opportunity's Status to Lost keeps its won closed reason. The reason list switches to the lost reasons, but the old won reason stays on the opportunity and is saved with the Lost status. It should be cleared, so that a lost opportunity never carries a won reason and reporting on closed reasons stays correct. The same applies when going from Lost to Won.

In the opportunity progress view's status-change handling, the closed reason is reset to Guid.Empty only when closedReason is not visible. A hidden control means the previous status was outside the three handled values. When the status moves from Won to Lost, the control is visible both before and after. Only its list is switched to the lost-reason collection, so opport.ClosedReasonId keeps pointing at a won reason that is no longer among the choices. I'll widen the condition. The reason is dropped as well when both the new status and the previous one (this.opport.StatusEnum) are not OPEN, which covers Won↔Lost in either direction. Checking "both closed" instead of matching the exact Won/Lost pair keeps the rule simple. Moves to or from OPEN go through the existing branch untouched. I'll update the comment to match.

The test creates a real lookup in OpportunityClosedReasonWon and binds an opportunity that is Won with that reason. It selects "Lost" in the status combo and asserts that ClosedReasonId is no longer the won reason's id. It deletes the lookup in a finally block, re-selecting it in case a reload is needed.